The tour tests still expect the old 24-player roster, but a new career should now hold a 200-player database. Update the expectations so the tests check the larger player pool after a fresh start and after loading a save.

Right now StartNewHoldsTheDatabase asserts that a fresh career has 24 entries in both PlayerIds and Players2. The load test also checks that, after a locked load of "WT_Current.Sav", Players2 has 24 entries. The career database is meant to grow to 200 players, so both checks have to say 200. I keep the per-player checks as they are: the name of player 0 ("Jan Novak"), player 1's first skill of 89, and player 19 being human. They pin the ordering of the opening entries, and those entries should be unaffected if the roster only grows at the end. That is an assumption I still need to confirm against the data.

This is not only a change to this file. The week test currently counts 24 entrants in a tournament, and with a bigger pool that field fills to 32. So the week test's expectation changes too, while the single-champion and prize-cash checks stay. I prefer literal counts over reading the length back from the data, because the tests should catch it if the database size drifts by accident.